The main window's code-behind is hard to read and easy to misread. In two handlers, a local variable is named exactly like the window's `viewModel` field, so it hides that field. One of them even passes `this.viewModel` into a local also called `viewModel`. Queue handlers spell out the full namespace for queue view models, while every other view model type is written by its short name. The container download click handler and a comment naming it both misspell "Container". I want this cleaned up with no change in behaviour, so later edits do not pick the wrong object or copy the typo.

The window keeps its main view model in a field called `viewModel`. The tree-expand handler declares a local `viewModel` holding the expanded item's `FolderViewModel`. `mnuImportExport_Click` declares a local `viewModel` for an `ImportExportViewModel` built from `this.viewModel`. Both compile and work today. But inside those methods, a bare `viewModel` means the local and not the window's view model, while everywhere else in the class it means the field. That trap is what I want gone. Anyone who later adds a line such as `viewModel.Jobs.Add(...)` to the expand handler would get a compile error, or worse in a similar case, silently act on the wrong object.

I'm renaming the locals and leaving the field alone. The field is used all through the class, and probably from markup bindings too, so renaming it is the risky option. I'm following the `vmJob` style the file already uses: `vmFolder` in the expand handler and `vmImportExport` in the import/export handler. Once renamed, `this.viewModel` in the import/export handler could drop the `this.` qualifier. I'll leave it, because it is harmless and states the intent. The expand logic stays the same. It still checks that the item is a folder that is neither loaded nor loading, then clears `Folders` and calls `AsyncRefresh`. The comment about not starting overlapping refreshes still holds word for word.

Next are the queue handlers: `NewQueue`, `DeleteQueue`, `btnNewQueueMessage_Click`, `btnDeleteQueueMessage_Click` and `btnQueueProperty_Click`. They cast `SelectedFolder` to `AzureStorageManager.ViewModels.QueuesViewModel` or `AzureStorageManager.ViewModels.QueueViewModel`, and one cast has odd extra spaces after `as`. The rest of the file names `FolderViewModel`, `ContainerViewModel` and the job view models without qualification. So the ViewModels namespace is probably already imported, and the short names should resolve to the same types. I still need to confirm there is no other `QueueViewModel` or `QueuesViewModel` in scope that the short name could bind to instead. If one existed, the casts would quietly start returning null and the handlers would return early without doing anything.

The typo fix is the part that reaches beyond this file. `btnDownloadContaienr_Click` becomes `btnDownloadContainer_Click`, and the comment in the toolbar download path that names it gets corrected to match. The handler is almost certainly attached through a `Click` attribute in the window's markup. That attribute has to be renamed too. Otherwise the build fails, because the generated code cannot find the handler. I'll search the whole project for the old spelling so no reference is left behind. The control name itself may carry the same typo. If so, I'll leave it unless it is only referenced here, to keep the change small.

The rest needs no edits. The body of the download handler, its null and type check on `SelectedFolder`, and its use of `JobDownloadContainerViewModel` rather than the parallel job are untouched. The queue handlers keep their null guards. Message deletion still requires both a queue and a `SelectedMessage`.

Since nothing should behave differently, the main check is that the project builds, with the markup still binding the download button's click. A quick manual pass is also worth doing. Expanding an unloaded tree node should load its children once. Expanding it again while it is loading should do nothing. Creating and deleting a queue, adding and deleting a message, opening queue properties and the import/export window, and clicking the container download button should all work as before. If UI tests exist, the useful thing to pin down is that the download button still reaches its handler after the rename.